StartStopTest and GXBZProduct each carry their own copy of the click-on-mask logic. It raycasts the mouse click, reads the colour from the model's mask texture at the second UV set, ignores black, and matches against stored 0–255 colours within a tolerance. The copies can drift apart. I want one shared implementation that both scripts use, with click behaviour unchanged.

Today StartStopTest.Update checks that sspList is set and that the left mouse button went down this frame. It then raycasts from the main camera and looks up the hit Model in model_maskTex_dic. It samples the mask at hit.textureCoord2 scaled to the texture size and bails on Color.black. Finally it compares the sample to each entry's startCol or stopCol through a private IsSameColor, which allows up to 4.5 per channel after scaling to 255. GXBZProduct has the same pipeline, with the comparison written out inline against startCol only. The duplication is the problem. PublicTools is already a static helper class, so I'll move two functions there: one that returns the clicked mask colour as a bool with an out Color, and IsSameColor with the same tolerance.

Behaviour must stay the same. A missed raycast, a hit with no Model component, a model missing from the dictionary, a null mask, or a black pixel must all return early. The per-script matching differs and stays in each caller: StartStopTest calls OnClick(sspInfoList[j]) for a startCol or stopCol match, and GXBZProduct matches startCol only. PublicTools will need System.Collections.Generic for the Dictionary parameter. A test should confirm that the shared IsSameColor accepts a difference of exactly 4.5 per channel, rejects anything larger, and that black samples never report a hit.